Background music stops advancing correctly: when the last track of the shuffled playlist ends, the next round indexes past the end of the list instead of carrying on. Music should keep playing indefinitely, with a different track following each one that finishes, so scenes never fall silent.

In MusicScript, when a song ends, the else branch logs the round, increments numeroRound, and uses it straight away to index listMusicShuffle. That means track 1 follows track 0, which is fine, but once the playlist is exhausted the index runs past the end of the array. I want the round counter to wrap, so I'll compute it as (numeroRound + 1) modulo listMusicShuffle.Length before indexing. This keeps the existing pre-increment order and simply cycles the playlist. A one-track playlist would just replay the same clip. I'm not reshuffling on wrap; that would be a separate behaviour change.

The test should pin down the user-visible flow in scene 1. Before any frame runs, the background source on Camera1 is unmuted. After a second it is muted, and myAudioSource is playing a clip from listMusic. After that clip's length has passed, a different clip from listMusic should be playing. This covers startup and one transition. It does not drive the playlist to its wrap point.